The slice table in the editor shows one slice row too few. With two slices, only one row appears. The table should show exactly one row per slice, so every slice can be seen and edited without scrolling or guessing that a row is missing.

Right now the code fills the temporary Value and visible entries for each slice. It then looks up the table with GetContainerViewSpec and sets MaximumVisibleRows to count - 1 before calling DoRefresh. The comment explains this: the table was thought to show one row more than its maximum, so the value was set one lower to make up for it. That no longer matches how the table behaves. The table now shows exactly MaximumVisibleRows slice rows, so subtracting one drops the last slice. The fix is to set MaximumVisibleRows to count and to correct the comment. I don't want to pad count somewhere else, because that would keep the stale assumption in place.

The test has to follow. It used to count visible Row_ children. It should still check that 10 Row_ children exist. With two slices, it should check that the single GridLayoutViewSpec reports NumVisibleRows of 3, which is the header plus two slice rows. That pins down the off-by-one. A count of zero is probably still worth a quick look.